Text fields that are on a stage do not line up with their native counterparts. The native field is never given the field's size or on-screen position, and it ignores the stage's contents scale factor. Password fields show their characters in clear text. The text colour is not passed on when the field is drawn. The stage has no record of which soft keyboard should be showing as focus moves between fields. The native field should match the Flash field's box in device pixels, follow its transform every frame, draw one '*' per character for password fields, and use its own keyboard type while focused.

Today the field creates its native counterpart in CheckNative: it calls Init, hooks ContentChanged and runs InitData, but it never sets a size. The Width and Height setters only call FormatText once the native field exists. DoDisplay just calls CheckNative and reformats when innerProperiesChanged is set. Nothing ever tells the native side where the field sits on screen. Nothing converts stage pixels into device pixels through the stage's contents scale factor. Nothing masks password text. The focus handler in AddedToStageHandler hooks the touch manager directly. It only flips hasFocus and calls SetFocus, so the stage never learns which soft keyboard applies.

For sizing, I give the native field device-pixel sizes in three places: the setters, CheckNative and first creation in DoDisplay. Each value is truncated to int after multiplying by ContentScaleFactor, which the display object base provides and which falls back to 1 off a stage. The setters follow the value minus X (or Y) convention, so a value of 300 with X at 20 and a factor of 2 gives 560. Position belongs in DoDisplay. The field pushes the display params, concats Bounds.Matrix and reads the translation through the new X and Y on Matrix; Concat now returns the matrix so this fits in one expression. I scale that by the same factor, pass the colour and text, call Display, and pop. Push and Pop stay paired inside the branch that runs only when the native field is visible. If DoDisplay has to create the native field itself, it starts the position at base X and Y and fills in the font id default, text, wrap, multiline, bold, italic and a zeroed Id array. Update runs every frame. Tag 254 means "update but don't colour, position or draw", so it returns right after Update.

Colour is worked out in both InitData and DoDisplay: TextColor32 overrides TextColor whenever it isn't the default. Rather than copy the shift-and-or packing twice, I put it behind UIntColor on Color32. I also give Color32 real == and != operators with matching Equals and GetHashCode, so the default check reads plainly and compares the four channels.

For passwords, InitData sets IsPasswordDisabled from the negation of DisplayAsPassword. DoDisplay then passes either the text itself or one '*' per character. Empty or null text leaves the masked string null, and I keep that edge in mind for the native side.

For focus, the handler now subscribes through a FocusChanged event on Stage. That event forwards to the touch manager, and the handler captures the stage it was added to. The new IsFocus on DisplayObject decides which branch runs. On gaining focus the field sets HasFocus and tells the stage to use its native field's KeyboardType, which needs a getter on the native wrapper. On losing focus it switches the stage back to SYSTEM_AREA_TOUCH before clearing focus. HasFocus wraps the old field-plus-SetFocus pair in one place. Because CheckNative runs first in the handler, the native field should exist when it reads the keyboard type. The handler is still added again on every AddedToStage, as before, and I note that in the summary.

Tests should pin down a few things. The Width example must give 560, and Height must behave the same way with Y. "abc" in a password field must become "***", and empty text must stay null. Colour must prefer a non-default TextColor32. A focus change must leave the stage's KeyboardType at the field's type, and losing focus must return it to SYSTEM_AREA_TOUCH. Tag 254 must skip drawing.